In the DssDeploy installer, the variable names in the loop that compares assembly versions before overwriting mislead the reader. The file already in the install root is called the "source", and the one extracted from the package is called the "dest". Anyone checking the "current is newer than new" logic has to untangle that inversion. Rename them so they say which file is installed and which is bundled. Behaviour should not change.

Today the loop builds sourceFile from root and name, and destFile from targetPath and name. sourceFile is the file already installed. It is the one checked with File.Exists, and it supplies currentAssemblyName. destFile is where ProcessResource writes the packaged copy, and it supplies newAssemblyName. So the names point the wrong way: "source" is the existing file and "dest" holds the incoming content. The comparison currentAssemblyName.Version > newAssemblyName.Version is right, but it reads confusingly. I will rename the two variables to installedFile and bundledFile, which matches how they are used. The alternative is to swap the Path.Combine arguments, but that would change behaviour, and I only want clearer names.

This is purely a local rename inside the method. The uses are the extension lookup, the existence check and the two GetAssemblyName calls, and all of them keep the same values. No test should change outcome. If anything exists, it should keep confirming that an older bundled assembly does not silently replace a newer installed one. Other files get similar clean-ups for unclear names, but they are independent of this one.